Two problems affect cat HP healing. When the app resumes without a recorded pause time, it treats the gap as enormous and grants a huge offline heal. The "HP recovered" push notification also fires too late whenever the cat is missing more than one interval's worth of HP.

On resume, OnApplicationPause subtracts lastTime from DateTime.UtcNow. If lastTime was never set, it still holds DateTime.MinValue, so the elapsed time spans centuries and the HP catch-up is wildly inflated. The simplest guard is to return early when lastTime is still MinValue. Defaulting lastTime to "now" elsewhere would be a wider change, and any other place that uses lastTime still needs a look. A test should resume with no prior pause and check that HP stays unchanged.

For the notification, pushHp is (maxHp - hp) * HP_INTERVAL, and the delay sent is pushHp + timer. Since timer probably already covers the wait to the next heal, 300 seconds of pushHp double-count that step. The current code drops it only when pushHp is exactly 300, so larger deficits schedule 300 seconds late. I will subtract 300 whenever pushHp >= 300. Values between 0 and 300 stay unadjusted. A test should check the scheduled delay for deficits of one and of several steps.